The platform checks in the UI code, including the icon picker's window sizing, use the qualified name WelreLio.WelreLio.Common.PlatformInfo. This does not match where PlatformInfo now resolves, WelreLio.Common.PlatformInfo. Every reference should point to the correct namespace so the UI builds and sizes itself per platform again.

In IconPickerPopup.BuildLayout, Height and Width come from WelreLio.WelreLio.Common.PlatformInfo.SupportsAccessibleText. When it is true the base sizes are 424 and 590, otherwise 432 and 570, and 20 is added to each. The same doubled qualifier appears across many dialogs for both SupportsAccessibleText and IsGtk. The doubled "WelreLio" probably stops resolving once PlatformInfo lives in WelreLio.Common. I am changing only the qualifier, not the sizes, margins or conditions.

I could add a using directive or an alias instead. I am keeping the fully qualified form because these files already write it out, and changing the segment touches the least code. Every occurrence has to change, including those in files I am not editing right now, so I should search the whole project for the doubled prefix. A build with no unresolved references is the main check. Beyond that, a test could confirm that the popup's Height and Width still follow SupportsAccessibleText as before.